Saving a history query as a favorite breaks when the query leaves users, name substrings or actions unset. The server stores a favorite by walking each of those lists, so a missing list needs handling. Such queries should save as favorites just as fully specified ones do.

MakeFavoriteQuery copies the VaultHistoryQueryRequest and already fills each missing date (EndDate, LabelBeginDate, LabelEndDate and the others) with VaultDateTime.MinSQLValue, because the server's database stores every date of a favorite. Users, Substrings and Actions pass through untouched, so an unset one reaches the server as null. The server walks each list when it stores the favorite, and a null list there probably causes the failure. A query built in the history dialog without user, name or action filters would naturally leave these null.

I'll use the same pattern as the dates and substitute an empty VaultUser[], string[] or long[] when a list is null. This keeps the caller's request unchanged, since it works on the copy. It also keeps the normalisation in the one place favorites are built, instead of requiring every query builder to set empty lists. An empty list means no filter, which matches what null meant before. I'll extend the summary comment to cover this. A test should pin down that nulls become empty arrays and that non-null lists are kept by reference.